The data-access readers carry needless temporaries. The single-user reader assigns a fully built User to a throwaway `item` and then copies it into `myData`. The process-detail reader builds an `item` only to yield it on the next line. The code should be tidied so each method's intent reads directly, with no change in behaviour.

Today the user query, a `SELECT TOP 1` over the User table, declares `myData` as null. Inside the read loop it builds a `User` into a local `item` from nMachineNo, nWksNo, strDataDrive and strPassWord, then assigns `item` to `myData`, and after the connection closes it returns `myData`. The extra local does nothing, and `myData` says nothing about what it holds. I'll rename the outer variable to `user` and have the object initializer assign to it directly. I'm keeping a single outer variable rather than returning from inside the nested `using` blocks, because returning early there would change how the method is structured.

Behaviour has to stay identical. An empty table still yields null. Null nMachineNo or nWksNo still default to 1 rather than 0, read through `GetInt16`. Null strings still become empty. The process-detail iterator in the other reader gets the same treatment: it yields the new `MakeProcessDetail` directly, with its -1 and 0 defaults untouched. A test should check that an empty table returns null, that null columns get those defaults, and that a populated row maps each field.